The DbVersions migration steps no longer build, because the enum names they use have changed. This migration step still refers to `JobResult.Undefined` for the default `Result` column value and for the job reset, and that member no longer exists. The step should compile again against the current `JobResult`, and it should keep writing the same "nothing known yet" result for existing and reset rows.

This migration step adds a `Result` column in two table definitions. Both take a default string built from `(int)JobResult.Undefined`. `InitBuiltInEntities` then resets jobs to `State = JobState.Undefined` and `Result = JobResult.Undefined`, and host jobs keep their Result. `JobResult` now exposes `Unknown` in place of `Undefined`, so none of these three references compile. The sibling migration step with the same structure has the same problem. Other steps in the namespace are being moved to the current names too, such as `ComputerScanResult.Unknown` and `JobState.Created`, so the fix here should follow that pattern.

I'm swapping `JobResult.Undefined` for `JobResult.Unknown` at all three places and leaving `JobState.Undefined` as it is. I'm not hard-coding the integer, because the code deliberately derives defaults from the enum. One risk is that the numeric value of `Unknown` may differ from the old `Undefined`, which would change the column default for existing rows. I still need to check that. A test should run this step on a populated database and confirm that existing rows and reset jobs get `(int)JobResult.Unknown`, while host-job Results stay unchanged.